Saving the arena defense deck is not reflected on the client. After the server confirms, the cached monster slot still holds the old monsters, so the deck shows stale data until a full reload. The saved slot should replace the cached one at once.

The incoming-data handler takes a MsgMonsterSlotData only when it arrives under the name "monster_slots". In that case it adds the entry to mMonsterSlots, clearing the list first when `first` is set. The set-monster-slot response now carries a single slot under "monster_slot", and today that value is dropped. GetMonsterSlotByIndex therefore keeps returning the old contents. Appending it the way the list case does would leave two entries with the same index. Clearing the list would throw away every other slot. So I update the entry in place with the existing Upsert helper, keyed on `index`, and add it only if it is missing.

The clear on `first` still runs whatever the name is. I need to check whether a lone "monster_slot" value can arrive with `first` set. If it can, it would wipe the other cached slots, and the clear should be limited to the list case.

A test should open the arena defense deck, add a monster, and submit. After the saved toast appears, slot 9 should read slot_1 = 1 and slot_2 = 2. A second test should confirm that an empty deck is never sent and leaves slot 9 unchanged.